When a block bound is hidden but its moisture part is set to be visible from a given time, the results code treats the moisture as not visible. Humidity results should be available for such a bound, starting at the moisture's start time, the same as for a bound with visible moisture.

The results code checks whether a bound has a usable moisture environment. When CDBound.Visibility is Invisible, it switches on CDBound.Moist.Visibility and returns true only for Visible. Every other value, including VisibleFrom, falls through to false. So a bound whose moisture exchange begins at a later time is handled as if it had no moisture at all. The fix is to return true for VisibleFrom as well. I keep the existing switch and add the case there. I do not reshape the check, because the Invisible branch should treat the two visible modes the same, and Invisible stays false.

The test takes the Slab01f template and picks a NORMAL bound of the young block. It makes the bound invisible and sets the moisture to VisibleFrom with TimeFrom 10. It then feeds a linear RH series covering 0 to 24 through RSBlocklBoundEnv.FilterRH. The test should pin down that the first filtered point sits at X = 10. That shows data is produced and clipped to the moisture start time, not lost and not starting at 0.